In PreFilterMessage, the local that records whether Ctrl, Alt or Shift is held is named `needsModifierKey`. That name suggests a requirement, but the value is simply whether a modifier is pressed right now, so the Return-key checks read wrongly. The variable should get a name that says what it holds, with no change in behaviour. This is part of a naming cleanup in the instruments code.

PreFilterMessage computes a boolean from Control.ModifierKeys. It is true if Control, Alt or Shift is down. The code then uses it twice. On WM_KEYDOWN/WM_SYSKEYDOWN it sets isKeyDown to true for an unmodified VK_RETURN, so Return does not force a clrcore edit mode. In the else-if branch it clears isKeyDown on an unmodified Return WM_KEYUP, or on any WM_SYSKEYUP. The value is a plain observation of the key state, yet the name `needsModifierKey` reads as if a modifier were required. The negated `!needsModifierKey` is especially misleading. I'll rename it to `isModifierKeyPressed` so the conditions read as "no modifier is pressed".

This is purely a local rename in this method. The expression, the two conditions and their grouping with the WM_SYSKEYUP alternative stay exactly the same, so no edge case changes. Other places in the instruments code are getting the same cleanup, such as the search timer handler losing its `m_` prefix. So this fits a consistent naming pass and is not a behavioural fix. Nothing outside the method refers to a local, so no other edits are needed. If existing tests cover Return handling with and without modifiers, they should pass unchanged. I wouldn't add a new test just for a rename.